In this part of the FlexCel.XlsAdapter namespace, the token type for the area-list / array-style token is referenced as plain `SparkleInvite`. That bare name is ambiguous or resolves to the wrong type, so the file either fails to build or type checks miss the intended class. Every reference should unambiguously mean the core token type, with serialization behaviour unchanged.

The file checks parsed formula tokens by type in two places. One is a loop that, when the token is a `SparkleInvite`, walks its `LastMouseXY` entries. The other is a writer that emits the byte 0x4, writes the entry count minus one, and writes one zero slot per entry. Both use the unqualified name `SparkleInvite`. Inside the FlexCel.XlsAdapter namespace, that name probably collides with another type of the same name, or the using directives no longer bring the right one into scope. Either way the `as` cast and the `is` check would compile against the wrong type, or not compile at all.

The smallest fix is to fully qualify every occurrence as `FlexCel.Core.SparkleInvite`. That covers the `as` cast, the `is` test and both explicit casts. I prefer this to adding or reordering using directives or an alias, because a directive could change how other bare names in this file resolve. Nothing about the written bytes changes. A test should round-trip a formula containing this token and check that the 0x4 marker, the count-minus-one value and the zero slots are still emitted.